The boolean that says whether a record is read with a row lock is called "write" on the unit-of-work reads, which is easy to misread. The progress summary flag on stocktake results is called "validated", which does not say what it controls. These names are being made explicit across the store interface and rules. The commerce code for closing stocktakes, loyalty balances and cash session state still passes the old named arguments. It must follow the new names without any change in which reads lock, so concurrent debits and stock counts stay serialized.

Today these commerce paths pass named booleans to the unit of work. StocktakeAsync is called with write: true when a stocktake is being closed. ProductAsync is called with write: true for each counted line, and for each uncounted line when uncounted lines are forced to zero. LoyaltyBalanceAsync is called with write: false for the read-only account view and write: true for an adjustment. OpenCashSessionForAsync is called with write: false for the checkout state. When the stocktake is saved as validated, StocktakeRules.Progress gets validated: true. In every case the flag only decides whether the row is taken for update, or whether the summary carries extra detail. Nothing here actually writes at the point of the call, so "write" and "validated" describe intent poorly.

The parameter names are changing on the store interface and on the rules helper. Any call that uses the old name as a named argument will stop compiling. The fix is to rename the argument at each call site and keep the same boolean value. The names are not uniform: StocktakeAsync takes forUpdate, while ProductAsync, LoyaltyBalanceAsync and OpenCashSessionForAsync take locked. Progress now takes withValue. I follow whatever each signature declares rather than inventing a common name. I still need to confirm that withValue: true asks for the same output that validated: true did, since the closed stocktake's Result depends on it. If the meaning shifted and this is not only a rename, the saved result would differ.

I keep these as named arguments instead of dropping to positional true/false. Some nearby code passes a bare true to ProductAsync or RepairAsync, and at a glance nobody can tell it means a row lock. The point of the rename is that the call site reads as "locked: true". Positional booleans would throw that away. I also leave the values alone. The adjustment path must keep locked: true, because the comment there relies on the lock so that a concurrent adjustment or sale cannot pass the same non-negative balance check. The stocktake products must stay locked, since closing rewrites their stock. The read-only loyalty view and the cash session state use a read transaction and must stay unlocked, so a lock is never requested where none is needed.

Other call sites across the partial Commerce class and the store implementations need the same treatment. Some of them are being reshaped at the same time: customer reads drop the flag entirely, and some pricing helpers go away. So I still need to search for every remaining "write:" and "validated:" argument, and confirm the store implementations were renamed consistently. Any stale name would show up as a build failure, not a silent behaviour change.

Tests should pin behaviour, not names. Closing a stocktake still produces the same validated result and the same stock document. Two concurrent loyalty debits still cannot both drive a balance of 30 below zero, so a −30 is accepted and a −31 refused. The loyalty account and cash session views keep working against a read transaction without taking locks.